SQL for this data class is built from hard-coded column-name strings spread across the code. A typo or a renamed column is only noticed when a query fails at run time, and nothing shows which strings are real columns of the table. I want the class to publish its column names, such as JobNumber, Prefix, StatusClassificationID and ActualWorkDone, as compile-time names that query code can refer to. The same is being done for the address, job item, purchase invoice and certificate tables, so column references can be checked and found in one place.

Today the class declares a few string constants near its top, such as NOTES_DESCRIPTOR, DESCRIPTION_WORK_DONE_DESCRIPTIOR ("ActualWorkDone") and DESCRIPTION_DESCRIPTIOR ("WorkToBeDone"). These are descriptors, not a list of columns. DESCRIPTION_DESCRIPTIOR does not even match a column name, so reusing them for SQL would be confusing. I want a plain set of constants, one per column that query code needs, from ActualWorkDone through Title, each with a value equal to its own name.

I am putting them in a nested static class, TableColumns, rather than as flat prefixed constants on the class. The purchase invoice class uses flat DBFIELDNAME_ constants, and that works there. Here, though, a bare constant called Title or Description would probably clash with the existing properties of the same name, and mixing them in with the descriptor constants would blur the two kinds. A nested class keeps the names short, with no clash, and matches how the address and job item classes are being handled. The values have to match the real column names exactly, including case, because collation rules may not cover every database. I should check each one against the table schema or the field metadata rather than trust the property names. CompanyID, InvoiceCompanyID and LocationCompanyID are easy to mix up.

Adding the constants changes no behaviour on its own. The places that build SQL from string literals still need a look so they can move over to these names, and that can happen step by step. A test should pin down two things. First, through reflection, every constant in TableColumns holds a value equal to its own field name. Second, each value is a real column of the table, so a rename in the schema fails at build or test time instead of at run time.